Winning a match in the item room (the "Happy" mode) does not show up on the player's own info screen. The item-win number in the info panel's number row should go up by one after such a win, including a win against AI snakes, and should still read correctly when the player logs in again. Players use this panel to see their record, so a stuck counter looks like lost progress.

The test for the own-info panel currently just logs "infoa" in and then checks sign, photo, head and flowers through a second player. Nothing plays an item-room fight, so nothing checks the win counts the panel shows. The gap is probably on the server: when an item-room fight ends in a win, the role's item-win count is either not incremented or not sent in the info reply the panel reads into MyInfoBG/NumberBG/FiveLab. I still need to trace the fight-end path for item rooms and the info handler to see which one it is. It also needs to hold when the opponents are AI snakes.

I'll extend the test rather than write a new one, since it already owns "infoa". I'll set FightSeconds to 5 and click HappyBtn, then wait for okBtn and go back. After that I open PlayerInfoBtn then MyInfoBtn and expect FiveLab to read "1". Then I play the same account again from a fresh session and expect "1" once more, which shows the count lives on the role and not in a client cache. The season test's pop-up logs itemWinNumber0 after a 3v3 win, so the fix must count item-room wins only and leave 3v3 wins out of this number.